The pharmacy print page has collected redundant code over time. A DataTable is created only to be replaced at once by the parameter lookup. Values that are already strings get ToString() called on them. Local copies such as TotAmt exist only to hold the same total under a second name. None of this changes what gets printed, but it makes the bill-building code harder to read and check. Clean up this redundancy so the code says plainly what it does. Every printed amount, word rendering, date and placeholder must come out exactly as it does today.

The print page builds its bill HTML by replacing placeholders such as [rupees], [Net Amount], [gross], [Crupees] and [PrintDate]. Along the way it does several things that have no effect. In the setup, dtParam gets a new DataTable and is then immediately overwritten by objPhBLL.GetParamDetails, so that first object is thrown away. In the item loop, pt.ItemSubDetails is read with ToString() twice. Later, sSubItemResult gets ToString() again when it is concatenated into the cell. The word-amount strings WordtotalAmtStr and CRWordtotalAmtStr, which NumberToWords returns as strings, also get ToString(). So does the already-formatted DateTime.Now result.

The clearest case is in the totals. A decimal TotAmt is declared, set to totamt, and then used in place of totamt for the net amount, the gross (TotAmt + TotDisc) and both claimAmt formulas, the Bmc_Cacr "R" branch with TotCess and the other branch without it. TotAmt is never changed between the copy and these uses. Because decimal is a value type, I can use totamt directly and the arithmetic stays the same.

I'm keeping this to edits that cannot change output, not rewriting the totals logic. The claim formulas, the Strings.FormatNumber calls with decimalCount, and the round trip from a string through Convert.ToDouble into claimAmt all stay as they are. Changing that rounding path would be a separate behavioural change. The same cleanup is being applied to the matching print code elsewhere, where a grandtotal copy of AMOUNT and repeated ToString calls go the same way, so I'll keep both places consistent.

The edge cases are about null handling. Calling ToString() on a null string throws, and using the string directly does not. So removing ToString() from pt.ItemSubDetails changes one thing: a null value no longer throws at the first read. It then passes the != "" check, since null is not equal to "", and throws at the first sSubItemResult.Replace call instead. I should check what ItemSubDetails is declared as, because this only holds if it is a string. The declaration probably shows that, but it still needs a look. For WordtotalAmtStr and CRWordtotalAmtStr, a null return from NumberToWords used to throw and would now pass null to Replace. Replace treats a null replacement as empty, so the placeholder would be removed instead of the page failing. I should confirm that NumberToWords never returns null. The removed DataTable has no side effects. dtParam.Rows[0] is read right after the lookup, so an empty result still fails the same way as before.

Nothing else needs to change in this file. dr1, TotDisc, TotVat and the other values keep their current types and uses. TotVat is still set to totchargeamt + totcrdamt before [GstAmt] is filled. The Convert.ToDouble additions that build up TotVat inside the item loop are left alone.

A test should render a known bill both before and after the cleanup and compare the HTML exactly. It should use both an "R" Bmc_Cacr bill with non-zero TotCess and a bill of another type, some line discounts, a positive claim amount so the [Crupees] branch runs, and items with both empty and filled ItemSubDetails. The net, gross, GST, discount, claim figures and the word amounts should match exactly. The print date should be checked by format only.